The designer code for our WinForms dialogs, frmAskGeminiPecTable included, is cluttered with redundant casts. Anchor assignments wrap every OR of AnchorStyles values in an explicit cast back to AnchorStyles, sometimes nested two or three layers deep. That makes simple layout settings hard to read and review. I want these assignments reduced to plain combinations of the flags, with identical runtime behavior. Every control must keep exactly the same anchoring, since any change would shift how the form lays out when resized. This is part of a broader tidy-up across the other forms.

In this form, btnCancel and btnOK are anchored Top | Right, and GroupBox1 is anchored Top | Left | Right. Each assignment casts the OR result to global::System.Windows.Forms.AnchorStyles. For GroupBox1 there is also a nested cast around the inner Top | Left pair. The casts do nothing. In C#, a bitwise OR of two values of the same enum type already produces that enum type, so the outer casts are pure noise. The nesting is probably left over from how designer serializers emit flag combinations.

I'll drop the casts and write each anchor as a flat chain of ORs. I considered keeping the parentheses for grouping, as some sibling edits elsewhere still do with lvwGemini and eBorderSide. But OR is associative, and a flat chain reads more clearly. Another option is pulling the combinations into named constants. I'm rejecting that because it moves layout facts away from the control they describe, and the designer may rewrite them anyway. The fully qualified global:: prefixes stay, because they are the convention throughout this file and removing them is a separate concern.

Edge cases are few. The resulting values must be bit-for-bit identical: Top | Right for both buttons, and Top | Left | Right for GroupBox1. No implicit integer conversion is involved, since every operand is an AnchorStyles member. There is one risk to watch. The Visual Studio designer may reserialize these lines with casts on the next edit. That is harmless, but I should expect churn. Other forms need the same treatment, such as txtComments in frmAskFinalComments and the Gemini page code. Related cleanups like ((byte)(0)) font arguments and redundant Control casts belong to that same sweep.

A test should pin the layout, not the syntax. Construct frmAskGeminiPecTable and assert that btnCancel.Anchor and btnOK.Anchor equal Top | Right. It should also assert that GroupBox1.Anchor equals Top | Left | Right. Resizing the form should still keep the buttons at the right edge and let the group box stretch horizontally. A build with no new warnings confirms the casts were removed cleanly.